The cross-section commands gather their list of names from the survey names in the drawing rather than from the alignments. They should work from alignment names, so the name list matches the alignments the commands use and the survey-name count check measures the right thing.

In both command paths, after registering the XLSEC xdata app, the code fills surveyNames from CrossSectionDrawer.GetSurveyNames(). One path then pairs that list with TIN datasets from SingletonHolder1119.GetTinDatasets(). The other pairs it with alignments from CrossSectionDrawer.GetAlignments() and compares InstanceHolder05110.GetCount(surveyNames) against a configured integer. The sections are driven by alignments, so taking names from surveys can give a list that does not line up with the alignment list. The count check can then pass or fail for the wrong reason.

My fix is to swap the source to CrossSectionDrawer.GetAlignmentNames() at both call sites. I keep the local name and the surrounding checks as they are, so the validation order stays the same: names first, then terrain datasets, then section validation. GetAlignmentNames probably has to be added or exposed on CrossSectionDrawer, and any other callers of GetSurveyNames still need a look. A test should pin down that the name list follows the alignments in a drawing where the survey and alignment sets differ, including a drawing with no alignments.